Item icons that should carry a small reference overlay in the top-right corner come out without it, or without any usable image at all. Also, items whose template asks for grey italic title and description are drawn in plain grey instead of grey italic. Icons and styles should appear as the template option intends.

Three bugs combine here. The overlay is blitted with a source rectangle of zero width and height, so nothing from refImg is copied even though the destination rect at the right edge is correct. It should be the full refImg bounds: zero to refImg.PixelWidth by refImg.PixelHeight. Then ConvertWriteableBitmapToBitmapImage saves the PNG into a MemoryStream and hands that stream to the BitmapImage while its position is still at the end. OnLoad then reads nothing and the image fails or is empty. I need to rewind the stream to position 0 before BeginInit. That is a one-line fix, and it keeps the OnLoad-inside-using pattern the comment relies on.

The style selector tests HasFlag for the combined GreyItalicDescription | GreyItalicTitle value but returns GreyStyle. It should return GreyItalicStyle, which probably already exists alongside the others. A test should confirm three things. The composed icon's top-right pixels match refImg. The converted BitmapImage has the expected pixel size. The combined grey-italic flag yields GreyItalicStyle.